The scene status report always prints a "camera:" line, even when no active, enabled camera exists. That leaves a bare "camera: " line with nothing after it, which is noise. The line should only appear when at least one camera is actually found.

Right now the status routine builds the camera line from Host.Live(). It keeps objects that are active in the hierarchy and have an enabled Camera component, joins their names with spaces, and passes the result to Host.Say with no check. When nothing matches, the output is just "camera: " with nothing after it. Nearby lines already follow a different pattern: the sky hour is only reported when a TOD_Sky is found, and the bowling block only runs when bowling and Camera.main are non-null. The camera line is the odd one out.

I'll collect the matching names into an array first. Then I can test its length and only call Host.Say when it has at least one entry. I'm not adding a "no camera" message, so the line simply drops out, the same way the sky line does. The filter and the join stay as they are. A test should check both cases: one enabled camera produces "camera: <name>", and a scene with only disabled or inactive cameras produces no camera line at all.